Several local variable names in the XBRL lodgement code describe the opposite of, or something unrelated to, what they hold. The flag set when the BAS type is "Simpler" is called bSetOptional, yet it causes the optional GST facts to be left out. The PAYG withholding payment-type code is kept in strWhoABN, and today's date sits in largeDate. These names make the GST and PAYGW logic easy to misread and risky to change. I want the names to match their meaning, with the generated documents and imported values staying exactly as they are now.

The GST context builder adds the "GST_obligation" context and then checks _basType against "Simpler" without regard to case. A match sets a boolean to true. Each optional group is wrapped in a check that the flag is false, so when it is true the builder skips the selected and available reporting option elements, exempt sales, export sales and the two expense amounts. The flag is named bSetOptional, which reads as "write the optional facts", the opposite of its effect. Anyone who reads "if not bSetOptional" will likely get the Simpler case backwards.

The PAYGW reader has the same problem with a different variable. It walks contextElements and stores the value of each IncomeTax.PayAsYouGoWithholding.PaymentType.Code element in strWhoABN. A following TaxWithheld.Amount is then routed by switching on that string, with a case for "W2" and so on. Nothing in this path involves an ABN. The comment already says the variable holds the last code read and persists across facts. The submission-date block has a smaller issue. The current local time is held in largeDate, which says nothing about its purpose.

I am fixing this by renaming the variables: bSkipOptional, strPaymentCode and now. I thought about keeping a positive flag and inverting it, so it would mean "write optional facts" and the guards would test it directly. That would touch the assignment and all three conditions, and a slip in any of them would quietly change which elements appear for one BAS type. A plain rename leaves every comparison and guard exactly as it is. It also lines up with the existing comment that a Simpler BAS "leaves out" those facts.

Behaviour has to stay the same in the corners. The Simpler comparison stays OrdinalIgnoreCase, so "simpler" and "SIMPLER" still drop the optional elements. The payment code must still carry over across iterations, because it is declared outside the loop. That lets a second amount with no code of its own reuse the previous one, as the comment describes. The code field's bExist must stay untouched. The submission date must still be built from Year, Month and Day with four and two digit padding. It must still overwrite lodgeObj.intm.INT_RepSubmissionDate and force bExist to true before SetElementValue runs.

The same kind of cleanup is due in the neighbouring classes, so I will do it in the same pass. SetFieldAttribute takes a parameter with a leading underscore, which looks like a field. In the import code, isError holds an option code, dAmt holds an int, isDefOpt3 is really the Simpler flag, and rc_val marks an invalid reporting option. These are local renames too. I still need to check that nothing outside those methods uses the old names, for example in reflection or in string-based lookups.

A test should build a GST section once with _basType "Simpler" in mixed case and once with another type. It should confirm that the six optional elements appear only in the second document and that the other GST facts appear in both. A PAYGW test should give a code followed by two amounts and check that both go to the field for that code. The submission-date test should check the dash-separated, zero-padded form. Above all, the output before and after the renames should match byte for byte.